Slimes react wrongly to nearby actors. A slime pushed from the side it is walking toward keeps going, while one pushed from behind turns around. Diagonal neighbours are also only sometimes treated as vertical, depending on which diagonal they sit on. Slimes should turn only when pushed from the front, and every diagonal neighbour should be reported as vertical.

In the repulsion handling, the colliding actor is placed at x minus _repulseDirx. So the pusher is probably on the side opposite the repulse direction. A slime walking toward the pusher therefore has an m_factorDirectionMoves.x whose sign is opposite to _repulseDirx, and the product is negative. The current test, product greater than zero, fires in exactly the opposite case. Flipping it to less than zero matches the comment. A zero product, when the slime has no horizontal movement or there is no horizontal push, still causes no pivot, which seems right.

In the neighbour check, a diagonal means both dirx and diry are nonzero. The current dirx * diry > 0 only catches same-sign diagonals, so neighbours on the opposite-sign diagonals come out as horizontal. Testing for a product not equal to zero covers all four diagonals and leaves pure horizontal and vertical neighbours untouched. Tests should check that a push from the front pivots and a push from behind does not. They should also check that each of the four diagonal positions yields dirx of zero.